When the shop-info template is applied to suppliers, the work is wrapped in a transaction, but the updates to FloorDraft and Floor and the inserts for suppliers without a shop-info module are not part of it. If a later step fails and the transaction rolls back, these changes stay in place and the data ends up half-updated. All of these statements should succeed or fail together with the rest of the operation, so that a failure leaves nothing changed.

The method opens a transaction, `trans`, and ends with `trans.Commit()` followed by `result = true`. In between, the UPDATE statements that set TemplateId (in one branch also SortNumber=-2) on FloorDraft and Floor run through `ExecuteSql`. The two INSERTs built from `insertShopTemplateSqlFormat`, one for FloorDraft and one for Floor, run through `InsertExecuteSql`. Those helpers probably open their own connection and so run outside `trans`. That means a rollback after a failure does not undo them, and they may also block on or deadlock with locks the transaction already holds on the same tables. The SQL text is fine; the problem is only which connection and transaction it runs on.

I'll send all four calls through `ExecuteSqlTran(trans, ...)`. This helper takes the transaction the method already has open, so everything commits or rolls back as one unit. I still need to check that `ExecuteSqlTran` sets the transaction on its command and rethrows errors, so the surrounding code can roll back instead of committing a partial result. A test should make the second INSERT fail and confirm that the FloorDraft and Floor updates and the first INSERT are rolled back and that `result` stays false. A test of the success path should confirm that both tables get the new TemplateId.